When a coding job is very short, such as decoding a tiny Base64 file, the status box that reports success can appear in a state where it takes no click. This makes it hard to get the main window back, and it happens every time such a quick job is run again. Also, when form data is remembered, a target file the user typed is not restored at the next start. Short runs should behave like long ones, and all three inputs should come back.

The progress window currently calls backgroundWorker_encoding.RunWorkerAsync from its constructor. For a small input, the worker finishes and opens its success box before ShowDialog's loop begins. Under mono, that loop disables every form open at that moment, so the box takes no click. The existing test avoids this with a 300000-byte file "large enough that the window is painted before the run ends", which hides the problem instead of exercising it. Separately, loadConservedFormData sets the target before the method. Changing the method clears the target box, so a custom target is lost on restore.

Starting the worker from a Shown handler alone is not enough, because mono raises Shown before the dialog's loop starts. So I post the start with BeginInvoke, which makes it run inside that loop. In loadConservedFormData I set the source, then the method, then the target. The test helper Answering needs to hold the UI thread still from the worker's start, rather than using a timer. It should also label boxes whose window is disabled, so a box that takes no click shows up as a different string.

The test should run a 10-byte Base64 -> Bin decode to a user-chosen target five times in a row. Each run must yield exactly one plain success box, and the main window must be visible again afterwards. The decoded bytes must match the original data. A fresh Form_Hauptformular must then restore the source, target and method, with Encode enabled.